In RagdollSwitcher.EnableRagdoll, the array of child rigidbodies has an unclear name, ragKnobsTemp, that does not say what it holds. It should be renamed to describe its contents so the method reads clearly. Behavior must stay exactly the same.

EnableRagdoll collects every Rigidbody and every Collider under the game object. It sets each collider's enabled flag to the requested value. It then sets each rigidbody's isKinematic to the opposite, and calls WakeUp on each one when enabling. The colliders array already has a plain descriptive name, but the rigidbody array is called ragKnobsTemp. That name is unclear: it hides that the array is just the rigidbodies found by GetComponentsInChildren, and "Temp" adds nothing for a local. Renaming it to rigidbodies matches the colliders naming and makes the two loops read in parallel.

This is a pure local rename, so nothing outside the method depends on the name and no other code needs to change. The loop bounds, the isKinematic assignment, and the WakeUp call on enable stay as they are. No new test is needed. Any existing test that toggles the ragdoll should still pass: colliders enabled and rigidbodies non-kinematic when enabled, and the reverse when disabled.